The XML generators for module and parameter definitions still pass their result slot by reference, even though each caller only needs a newly produced element back. Callers should receive the generated element as a plain output. This should compile against the updated definition interfaces and keep the generated XML unchanged.

Right now this file walks the module definitions in `_xDSPModuleIdToModuleDefMap[type]`. It calls `GenerateXml(ref moduleDefinitionNode_T)` on a local it has just set to null, then reads `INTERFACE_LIST` from the result. The parameter path does the same thing: it casts to `DSPParamDefinition` and calls `GenerateXml(ref paramDefEle)`. The `ref` is misleading, because nothing goes in; the method only fills the slot. The definition types are probably moving `GenerateXml` (and `GetInterfaceObject`) to `out`. Once they do, every call site using `ref` stops compiling, so the sibling definition managers need the same one-word switch.

I'm keeping the calls as `out` and leaving the null initialisers in place. They're harmless, and removing them isn't needed for this change. A tuple or return-value signature would be cleaner, but it would touch far more code. A test should check that the generated module XML, including the `INTERFACE_LIST` contents, is identical to before.